The context-menu items on the script tree have confusing internal names. On the script node's menu, the item labelled "Delete All Folders" is named as if it deletes a single folder. On the folder node's menu, the item labelled "Delete Folder" has a meaningless truncated name. Anyone reading the form code, its click handlers or the tests that invoke those handlers by name can easily mix them up. The item names and handler names should match what each menu entry actually does. The visible labels and the behaviour of both actions should stay exactly as they are.

The form has two context menus that matter here. In `ctxScript` there is an item whose Text is "Delete All Folders". It is declared as `deleteFolderToolStripMenuItem` and wired to `deleteFolderToolStripMenuItem_Click`. That handler copies `CurrentNode.Nodes` into an array, presumably to delete every folder under the script. In `ctxFolder` there is an item whose Text is "Delete Folder". It is declared as `extrToolStripMenuItem` and wired to `extrToolStripMenuItem_Click`, which calls `DeleteFolderNode(CurrentNode)` for just the one folder. So the name that reads as "delete one folder" is attached to the delete-all action. The single-folder action has a name that looks like an abandoned "extract" stub. The behaviour is fine; the naming is wrong and invites mistakes.

My plan is a pure rename in two steps. First, the script-level item and its handler become `deleteAllFoldersToolStripMenuItem` and `deleteAllFoldersToolStripMenuItem_Click`. Second, the folder-level item takes over the freed-up name `deleteFolderToolStripMenuItem`, with its handler `deleteFolderToolStripMenuItem_Click`. The order matters, because the second name is only free once the first item has moved off it. Another option would be to leave the misleading `deleteFolder...` name alone and pick a fresh name only for the truncated item. That would fix the worst name but keep the inversion that causes the confusion, so I'd rather fix both together.

Inside the designer file, each rename has to cover every occurrence. For the item that means the field declaration, the construction in InitializeComponent, the `Items.AddRange` entry in the owning menu, the `Name` string, the `Click` subscription and the section comment. I'll keep each item's Size and Text exactly as they are, and keep each item at the same position in its menu's AddRange list, so the menus look and order the same. The `Name` strings change too. Anything that looks items up by name string would need checking, though probably nothing does.

In the form's code-behind, the two handler methods get renamed to match. Their bodies stay the same. The key point is that the method now called `deleteFolderToolStripMenuItem_Click` must be the one calling `DeleteFolderNode(CurrentNode)`, not the one that loops over all folders. Because the old name is reused for the other action, a half-finished rename would still compile but silently wire the wrong action. That is the main risk. Anything that binds by method name rather than by compiled reference would not be checked by the compiler. That excludes the designer's `Click +=` lines (which the compiler does check) but includes reflection-based test helpers (which it doesn't).

The tests call handlers through a `Menu(frm, "<handler name>", node)` helper that takes a string, so those calls must be updated by hand. The single-folder deletion tests, on an encoded folder and on `interfaceencoded`, move from `extrToolStripMenuItem_Click` to `deleteFolderToolStripMenuItem_Click`. The delete-all test moves from `deleteFolderToolStripMenuItem_Click` to `deleteAllFoldersToolStripMenuItem_Click`.

The existing assertions are what pin the behaviour. After a single delete only "Other" remains, and the file text matches the expected `[EncodedFolders]` layout. Deleting `interfaceencoded` leaves just the bare section header. Delete-all empties the node and leaves `[EncodedFolders]` with no entries. If I had left the delete-all test calling `deleteFolderToolStripMenuItem_Click`, it would now run the single-folder handler on the script node and fail. So these assertions should catch a mix-up between the two handlers.